Every time a deposit is opened, the colour attributes for the block model and the left and right drillhole panes reset, so users have to pick them again. The choices should be remembered separately for each deposit and restored on the next open. A corrupt or unreadable preferences file must not crash the app or block saving new choices.

The colour choice for blocks and for both drillhole sides is kept only in memory today, so it is gone after every session. The store I want is keyed per deposit and persisted to a JSON file. It should work like the SQL history store the tests already cover, which takes a file path in its constructor and so can be tested against a temp file. A deposit is identified by its code and name. Database type and geodata name probably belong in the key too, so that two deposits that look alike in different databases do not share colours. Each choice holds a field plus a display label, and the label may be empty.

The case I most need to cover is a file containing broken JSON. Loading it must behave as if the store were empty, so Get returns null, and the next remember call must overwrite the file cleanly. The test will start from a bad file and save blocks and both drillhole choices for one deposit. It then reads them back through a fresh instance to prove they were persisted, checks that a different deposit still gets null, and deletes the temp file.